The GenericFdiCommServer partial class is inconsistent across its files. The constructor and ConnectOpcuaServer refer to handler and helper names that do not match the methods the other parts define, so the class does not build cleanly. Keep-alive, call-completion forwarding and device-type detection must be wired to the real methods again, with no change in behaviour.

In the constructor, the wrapper's ConnectionStatusUpdate event is subscribed to Opcua_KeepAlive_Notification and CallCompleted to OpcuaClientWrapper_CallCompleted. ConnectOpcuaServer assigns CommServerDeviceType from RetrieveCommServerDeviceType. The other parts of the class implement these as Session_ServerConnectionStatusUpdate, Session_CallCompletedUpdate and ReadCommServerDeviceType, and their own log strings use those names. Those files also still use stray field names such as myLogger, bd, o and locker, and I am aligning them on _logger, _methodCallCompleted and _connectionLockTarget as well. The fix is to point these call sites at the existing method names. I am not adding wrapper methods under the old names, because that would keep two names for one handler and leave the log text misleading.

Other places that unsubscribe these handlers, probably in Dispose or the disconnect path, may still use the old names and need a look, since -= with a mismatched delegate would silently leave the subscription alive. Tests should cover three things. A ConnectionStatusUpdate raised by the wrapper must reach this class's listeners, and a bad status must become CommunicationFault. CallCompleted must be forwarded to a registered MethodCallCompleted listener. After a successful ConnectOpcuaServer, CommServerDeviceType must be set, or be null when the parameter list is empty.